In ProfileData, SaveAllData builds the text it writes to disk in a local named LoadString, which reads as if the method loads data. This is confusing next to the real loading code. The save text's name should say what it holds, with save behaviour unchanged.

SaveAllData takes DateTime.Now into rightnow and then concatenates its fields, followed by many other values ending with PlotTimeLeft[0] through PlotTimeLeft[14], separated by "\r\n". That string is held in a local called LoadString. It is then UTF-8 encoded, converted to Base64 and written to SavePath plus "/Blasted Fortress/Profile.bfp". Calling the serialized save payload "LoadString" inside a save routine misleads anyone reading it beside the load path. I plan to rename the local to SaveText at its declaration and at its single use in GetBytes. I will leave LoadSaveString alone, since it names the Base64 form and is a separate concern.

The variable is local, so nothing outside this method refers to it. The load code probably has its own locals, but I should still check there for any matching rename. The file contents do not change. A useful test is a save-then-load round trip that restores the same values.